The slider percentage code for exp and energy in PlayerView carries redundant casts that make a simple ratio harder to read. The same clutter shows up across other UI windows. Strip the redundant casts while keeping every bar's value exactly as it is.

In PlayerView, the exp bar and the energy bar each compute a fill with Mathf.Clamp01. The numerator (exp or energy) is cast to float, and so is the denominator (maxExp or EnergyTick.StaticMaxValue). One float operand is enough to make C# do float division. So the cast on the numerator adds nothing. I keep the denominator's cast, because it is what guards against integer division if both values are integers.

I am not changing anything else. The clamping comments still hold: 150 of 100 still gives 1.0, and energy over the cap still fills the bar. The same cleanup is going into other windows, such as the VIP slider, the coop box progress and the mooping-up sweep. It should stay limited to cast noise there too.

A test should pin the bar values. For example, exp 50 with maxExp 100 should give 0.5. A value over the cap should clamp to 1. A fractional ratio should still come out as a fraction and not truncate to 0.